Two ability-page tests in the character creation test suite each repeat the same dozen lines of setup. Both boot the test scene, open a new-player creation, fill in race, subrace, body type, personality and head model, and move to the first class ability page. The only difference is the character level. This duplication makes the tests harder to read and easy to let drift apart, and any future ability-page test would copy it again. I want that setup shared, with each test stating only the level it needs, and with the tests' behaviour unchanged.

Right now AbilityPageSelectsAndDeselectsWithinItsPoints and AbilityPickHeldForTwoLevelsDeselectsInOneClick each do the same setup inline. They call TestScene.Boot, run one frame, and take UICharacterCreationManager.Instance. They call OpenCharacterCreation with CharacterCreationType.NewPlayer and report.Player, and the level argument is 1 in the first test and 3 in the second. Then they set Race to Data<RaceGameData>(30), Subrace to Meadow_Human, RacialBodyType to Race.Human, Personality to Data<PersonalityGameData>(13004) and HeadModel to "Head_01". Finally they call MoveToController on the controller whose Type is Cre_AbilitiesClass1. The level is the only thing that varies, so the repetition is pure noise.

I'll pull this into a private static helper that takes the level and returns the manager. I return the manager rather than the character or the page because both tests need all three. The character is creation.ActiveCharacter, the page is GetCurrentController, and the existing AbilityLines helper also takes the manager. Returning one object keeps the helper simple and lets each test fetch what it needs.

I considered making the helper configurable in more ways, for example by passing race or personality as well. Nothing calls for that yet, and keeping the fixed defaults means both tests stay on the exact same character they use today. I'll add a short doc comment saying it opens a new player of the given level on its first ability page.

The behaviour must stay identical. That means the same call order, the single frame after Boot, and the same arguments apart from level. The helper has to keep the MoveToController step, because the first test asserts right afterwards that the current page type is Cre_AbilitiesClass1. It also asserts that the page is not yet complete. The second test's comment about General points at levels 1 and 3 still explains why it passes 3, so it stays beside the helper call. No new test is needed here. The existing assertions keep pinning the behaviour: the page type check, and AbilitySelectionStates.Count being 2 at level 3 before the one-click deselect. If they still pass after the refactor, the shared setup is shown to be equivalent.